The shortcut-button layout code uses a variable called verticalInnerSpacing, but it actually holds the y position of the current button row. It is not a spacing value. Other layout and call-handling code in the client has similarly misleading local names. Rename such locals to say what they hold, so the next person reading or adjusting the layout doesn't misread it. Behaviour must not change.

The loop that places the shortcut buttons works like this. It computes columns as (panelWidth - spacing) / (buttonWidth + spacing). It then sets verticalInnerSpacing to 5 when Login.loginUserRole is not "ROLE_OCADMIN" and to 10 otherwise. Each button goes at Point(startX, verticalInnerSpacing). When (i + 1) % columns hits zero, startX resets to 10 and the variable grows by buttonHeight + spacing. So it really is the current row's y coordinate, and the existing comment has to admit it "serves as" that. I'll rename it to rowY and reword the comment so it states the meaning directly.

I'm keeping this a pure rename. It's tempting to clean up the redundant initial 10 that the else branch reassigns, but I'll leave it, since this is about naming only. The same pass covers other files with misleading locals: gridwidth, activeDataRow, heldData (which holds talking calls), and directoryType/supportedDss. There is also the parked-call pair where callerName held the number and calledParty held the name. Those arguments keep their positions in MakeCall. Only a layout check is worth pinning down: buttons land at the same coordinates as before for each role.